The implementation classes look up their type information through the short name `Main`. That short name can bind to the wrong symbol, or become ambiguous, once another `Main` is reachable from their namespace. `TypeInfos` should always reach the framework's own `Main.GameInfo` and return the same type infos as today.

Today `TypeInfos` for this smart-pointer wrapper returns `Main.GameInfo.GetTypeInstanceInfos(17457)`. The class lives in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves the bare `Main` by walking outward: first the class and its base types, then `Implementations`, then `SkyrimSE`, and only then `NetScriptFramework`. If any closer scope gains something called `Main`, the lookup stops there and breaks or misbinds. That includes a member of the class's base types, which is probably what is coming. I want the framework's `Main`, so I spell it `NetScriptFramework.Main` and the lookup no longer depends on what sits nearer.

I could add a using alias, or rename whatever would clash. Full qualification is local and mechanical, though, and fits the same edit across every implementation file: the files for type ids 15747 through 15762 other than 15756 and 15760, 3678, 3693 through 3696, 0x0f5a, and others I still need to check. `global::` would be stricter, but `NetScriptFramework` is the root namespace here, so that seems unnecessary unless a nested `NetScriptFramework` name exists, which I should confirm. The unqualified `GameInfo.GameTypeInstanceInfo` in the return type probably needs the same look. A test should pin that the project builds and that `TypeInfos` still returns the infos for id 17457.